Paging in the person search view goes wrong in several ways. If I search, then edit the search box without searching again, "load more" fetches the next page with the new text, so the list mixes two filters. Deleting a person makes the next page skip a record. A failed "load more" loses that page for good, because the next attempt asks for the page after it. Opening the view can start from a stale offset rather than the first page. Overlapping requests can also dispose each other's cancellation. Paging should stay consistent with what is on screen.

Right now the view model tracks paging through OffSetStatus and builds every path from it. LoadMore picks a path and then, in either branch, adds _variableService.LimitItem to OffSetStatus before building it. It chooses between the unfiltered URL and the description URL by looking at SearhText, and it uses SearhText for the filter too. That property is bound to the search box, so it shows whatever the user has typed, not what the current results were searched with. If the user types something and scrolls without pressing search, the next page comes from a different query and gets added under the old results. The fix is to remember the text at the moment Search runs, in a nullable field. LoadMore should read that field. Reload and the initial load should clear it, since both go back to unfiltered results.

The initial load method builds its path from whatever OffSetStatus already holds, even though it clears the list once the response arrives. If the view is loaded again after scrolling, the "first page" is really some later page. I'll set OffSetStatus to 0 and clear the remembered search there, the same way Reload already does.

Deletion shifts everything after the deleted record down by one on the server. The next offset-based page would then start one record too late and skip an item. After Collection.Remove succeeds I'll decrement OffSetStatus so the following LoadMore lands on the right record. OffSetStatus can briefly go to -1 if only the first page is loaded. That is fine because LoadMore adds the limit before using it, and Reload and Search reset it to 0 anyway.

When a LoadMore request fails, the increment has already happened, so the next attempt skips that page. In LoadCollection's catch I'll subtract LimitItem again, but only when clearBeforeLoading is false. The clearing callers (Search, Reload, the initial load) set the offset to 0 themselves and should not be rolled back.

Cancellation is the other shared-state problem. LoadCollection writes its source into the _cancelTokenSource field and disposes the field in finally. If two loads overlap, the first to finish disposes the second's source. Delete has a worse version of this. Its finally runs even on the early return for no connection or when the user declines, and then it disposes whatever source the field last held, possibly one a running load is still using. A local variable in LoadCollection fixes the load side. In Delete I'll keep assigning the field, because other code may still read it and that needs a look. I'll also capture the source in a local set to null up front, and dispose only that local with a null check. Then the early-return paths dispose nothing.

Tests should cover the following. After a search, changing SearhText and calling LoadMore still requests the description path with the original text. After Reload or the initial load, LoadMore uses the unfiltered path from offset LimitItem. A successful delete followed by LoadMore requests an offset one lower than before. A LoadMore whose API call throws leaves OffSetStatus where it was, so a retry asks for the same offset. A Delete that returns early because there is no internet does not dispose a source that a pending load is still using.